Tests that restart the game, such as the account reset in ServicesTests, each hand-code the same steps: wait for the ResetScreen level, build its ResetController, then wait until Base is ready. New Kongregate linking tests need several restarts, some ending on a popup rather than Base. Restarting should be one reusable step that can wait for either.

Right now the reset-account test in ServicesTests waits on `Application.loadedLevelName == "ResetScreen"`. It then adds a ResetController to a host named "ResetController" and polls until Managers are ready, the screen is Base and BaseScreen is loaded. The account-linking test I'm rewriting needs this sequence about five times. Two of those restarts must stop once `auth.confPopup.isOpen` is true instead of waiting for Base. Copying the three lines each time invites drift.

So I'm adding `Game.Restart` to Game, taking an optional `Func<bool>`. With no argument it waits for a new `Game.OnBase` predicate. I'm also pointing the existing home-navigation wait at `OnBase`. That wait currently lacks `Managers.IsReady`, so it becomes slightly stricter, which is worth checking. The ServicesTests test should keep proving the same thing: after a reset the user ID differs and the player name is "Commander " plus the new ID.